NavisionText does not behave well as a value. Comparing it with null or with an object of another type throws instead of returning false, and two equal instances can produce different hash codes. This breaks use in dictionaries, hash sets and ordinary equality checks.

Right now Equals(object) checks x.GetType() against typeof(NavisionText). When the type differs, it throws a CFrontException built from the TypeNotEqual resource. When x is null, the GetType call itself throws a NullReferenceException. Both cases go against the .NET contract, which says Equals returns false for null or for an unrelated type. GetHashCode falls back to base.GetHashCode(), which is reference-based. Two NavisionText values that the static Equals(this, other) treats as equal can therefore hash differently, and hashed collections will misbehave.

I am changing Equals to return false when x is null or of another type, and to keep delegating to the static Equals otherwise. For the hash, I fold the bytes of memberText with a multiply-by-31 accumulator inside unchecked, and return 0 when memberText is null. This assumes the static Equals compares memberText byte by byte, which I still need to confirm. Whether an exact-type check or `is` is better for subclasses should also get a look. Tests should pin down several things: Equals(null) and Equals with a string return false without throwing, equal texts give equal hashes, and a null memberText hashes without error.